The search panel's text boxes are still named spFind_Temp and spReplaceWith_Temp. The "_Temp" suffix makes them look like placeholders, and they read badly next to their neighbours spBtnFilter, spColumns and spExactMatch. I'd like them to have plain, permanent names, and the form tests that reach these controls by name should keep passing. This is part of a wider tidy-up of misleading names across the code. No behaviour should change.

The designer file declares, constructs and adds the find box to SearchPanel as spFind_Temp, and its Name property is set to that same string. The replace box is handled the same way as spReplaceWith_Temp. The tests don't hold typed references to these controls. They look them up by string through Get<TextBox>("spFind_Temp"): three times to type filter text before spBtnFilter_Click or refreshGrid, and once to get the box's Handle so they can build a Ctrl+X WM_KEYDOWN message (0x100) for ProcessCmdKey. That means renaming the field alone is not enough. Any test that still passes the old string would fail at lookup, not at compile time, so the test strings have to be updated in the same step.

I'll rename both fields to spFind and spReplaceWith everywhere in the designer: the declaration, the construction, the Controls.Add call, the comment header and the Name assignment. Location, Size and TabIndex stay as they are. I'm not adding aliases or a compatibility lookup, because nothing outside the form should depend on these private names. Still, I need to search the form's code-behind and the rest of the project for any leftover "_Temp" references. That includes the filter and replace handlers, which probably read .Text from these boxes.

In the tests, every "spFind_Temp" becomes "spFind". The assertions stay the same: two rows shown for "ann" on the second column, one row for an exact match on "Ann", three rows after the filter is cleared, one row for "Bob", and ProcessCmdKey returning false for Ctrl+X in the find box. If those still pass, the rename is correctly wired through both the field and its Name.